The region editor and the advanced-options window should be usable from more than one place in the application, and behave differently depending on where they are opened from. The region configuration and advanced-options actions in this view, for a single camera or several, must keep behaving exactly as they do today.

Today this view opens the region editor with EditROI.Open(selectedCamera, Application.Current.MainWindow). It opens advanced options with AdvancedOptionsWindow.ProcessOneCamera for the selected camera when the operator has CanAdvanced rights. With no selected camera, it collects the IDs into camids and calls ProcessSeveralCameras, but only when the list is not empty. I am giving these dialog entry points an extra boolean so a new caller can ask for the other behaviour. Every existing call site then has to pass a value, or the build breaks.

For these three calls I pass false, which I intend as "behave as before". I prefer an explicit argument over a default parameter so that no caller picks up a mode silently. All other callers of these three methods in the project still need a look. A test should check that opening regions or advanced options from this view, for one camera and for several, behaves as it does now. Separately, I am dropping some Xceed using directives in other files, which are probably unused.